The device-communication code has leftover clutter. The real-time data read computes a value it never uses and stores its parse result in a temporary before returning it. Two write commands keep replies they never read. This should be cleaned up without changing behaviour, so the code is easier to read and the compiler stops warning about unused values.

The real-time read takes the `readWrite` monitor, sends command 0x13, reads the reply, and then computes `min` as the smaller of 20 and the result length. Nothing uses that value. It then parses into a local `ret`, followed by blank lines, and returns it. The two write paths send 0x52 and 0x53 and assign `BoConnection.Read()` to `res`, which nothing reads either. These are probably leftovers from debugging, and they raise unused-variable warnings.

I will return the parse result directly and drop `min`. In the write methods, the `Read()` call itself must stay, because it drains the device's reply. Only the assignment goes. The parse call still runs inside the lock, and the comment about it updating `State.ConnectedUnit.MemoryMax` stays next to it. Behaviour should not change, so the existing tests should still pass as they are. A check that each write still consumes its reply would be worth having.